On Mono, opening a leaf node in the data editor's tree through the context menu does nothing useful. The menu appears at the node, but choosing Open does not open the chosen entry as it does on Windows. Open should work the same way on both platforms.

The tree handler exits early when the selected node has children. Otherwise it calls ContextMenu1.Show(sender, ...) at the node's top-left corner. mnuOpen_Click works out which tree to act on from the menu's SourceControl. On Windows, Show(Control, Point) sets SourceControl to the control passed in. Mono's implementation does not do that; only its own right-click path sets it. So after a programmatic show, SourceControl is probably Nothing or stale, and Open fails to find the tree. I could change mnuOpen_Click to use treeMain directly, but the handler deliberately picks the tree by source. Keeping that logic and making Mono set SourceControl the way Windows does is the narrower fix. Mono has a non-public SetSourceControl method on ContextMenuStrip, so I call it through reflection just before Show, and only when onMono is true. That leaves the Windows path untouched. The reflection depends on that method name, which could change in another Mono build.

The test should follow the real user path. It opens a fresh editor from mnuDataEditor and double-clicks "Data Mining" to expand it. It then double-clicks "Error Evaluation" to bring up the menu, clicks mnuOpen by its bounds, and checks that the errors form opens and the purge works.